When a rolodex swipe on the small-screen hand begins with the finger not over any card, the first card the finger then crosses shifts the hand by a bogus amount. That amount comes from the previous swipe's leftover card index. Each swipe should only shift the hand relative to a card it actually touched during that swipe.

At the start of a drag I set draggingFinger and raycast against "CardLayer". startCardIdx is only updated when a card lies under the touch; otherwise it keeps whatever value the last swipe left, as the existing comment says. During the move, once the finger is over card i and that differs from startCardIdx, I call SmallScreenHandController.Shift(i - startCardIdx). With a stale index, that first shift uses an offset measured against a card from an earlier gesture, so the hand jumps.

I'll reset startCardIdx to -1 when the drag begins, before the raycast. In the move handling, I'll skip the Shift call when it is still -1. I still assign startCardIdx = i so that later crossings measure from the first real card. -1 works as the sentinel because real indices start at 0. The comment in the begin branch should then say the index stays at -1 when nothing is hit.

A test should start a swipe off the cards and slide onto a card. It should check that no Shift happens on that first card, and that the next card crossed shifts by the slot difference from it.